The test game scene builds only two levels under LevelManager: a checkpoint level and a paint level. The rule tests need to start the game at the tenth level and finish it, to check that beginner_levels moves from 10 to 11. That is not possible while the scene holds just two levels, so the test now has to fake progress through PlayerPrefs instead. The scene should provide ten levels that alternate between the checkpoint kind and the paint kind, so tests can start at any of them directly.

Game() now assigns manager.levels a fixed two-element array: "Level1" built with four bodies and "Level2" with one. Level() decides the layout from that body count. The four-body level gets checkpoints at z 20 and 40, a final park at 60 and a traffic car. The one-body level gets a paint park at 30 and "Final Park1" at 60. The test that checks beginner_levels rising past 10 cannot reach a tenth level. It starts at level 1 and sets currentLevel to 9 by hand, which does not really exercise that level in the scene.

I will build the array in a loop of ten and name each level "Level" + (i + 1). Even indices get 4 bodies and odd indices get 1, so levels 1, 3, 5, 7 and 9 are checkpoint levels and 2, 4, 6, 8 and 10 are paint levels. Tying the kind to i % 2 keeps the existing two-level pattern and reuses Level() unchanged, instead of writing out ten calls by hand. User_Cars still reads the four garage cars from levels[0], and index 0 still gets four bodies, so that loop stays valid. The doc comments on Game and Level need to say "odd" and "even" rather than "first" and "second".

On the test side, the beginner_levels scenario should set beginner_levels to 10 and then call StartGame(true, 10). It then plays past the game-over delay and asserts that the value becomes 11. That pins down both that a tenth level exists and that finishing it advances progress. I should probably check that StartGame's level argument is one-based, to match "Level10".